The reader-configuration controllers pass HTTP status codes to GetApplicationMessage and StatusCode as bare integers like 500 and 200. A reader cannot tell which status is meant without remembering the numbers, and a typo would not stand out. Every such call should use named ASP.NET Core status code values, and each response must keep the status it returns now.

In the login/restart action, a failed login inside the security-condition catch returns an application message with status 500. When WaitForReaderToAppear does not find the reader by serial number within five seconds, the action returns status 200. The comment there already points out that the two statuses differ. Both are literal ints. I'm replacing them with StatusCodes.Status500InternalServerError and StatusCodes.Status200OK from Microsoft.AspNetCore.Http. These are int constants, so the GetApplicationMessage signature does not change and the behavior is identical.

The same cleanup goes into the other controllers: the factory-restore and password-settings paths, the registry-manipulator catches, and the StatusCode(500) returns in card detection. In password settings, "not changed" deliberately keeps 500 alongside ErrorCode.Success, and the reader-not-found case deliberately keeps 200. I'm leaving those quirks alone because this change renames constants only. Each file probably already has the Microsoft.AspNetCore.Http using through its controller base, but I still need to check that it compiles. Existing tests that assert these status codes should pass unchanged, and that is the thing to confirm.